The schedule screen that lists scheduled matches and removes a round from the schedule uses throwaway names for its queries: v, v1 and v2. A reader cannot tell which query lists the day's matches, which one checks for started matches, and which one holds the matches to delete. One comment in the removal code even refers to "v2" by name. I want these queries to have names that say what they hold, and the comment to follow them. Nothing the user sees or does should change. This is part of a wider naming cleanup.

There are two places in this screen where anonymous query names get in the way. The first is the refresh of the schedule lists. It builds v, the matches of the current Echeancier, filtered on Id_Echeancier and skipping rows with a negative Id_Equipe2, ordered by Numero_Match. It then builds v1, the draws ordered by Type and then Categorie, and feeds them to lvMatchRepartir. The second is the removal of a round. There, v gathers the matches of the same Id_Tableau at or after the selected Tour_Jeu whose Etat is not NonCalcule. If any exist, removal is refused. Once the user confirms, v2 gathers the NonCalcule matches of that draw and round range, ordered by Numero_Match, and removes them one by one from the end.

This is a readability problem, not a bug. The same letter v means one thing in the refresh and something quite different in the removal handler. The removal comment explains a subtle point, that the query is evaluated again on each ElementAt, and it does so by naming v2. I plan to use descriptive French names to match the rest of the code: matchsEcheancier, tableaux, matchsCommences and matchsASupprimer. I will also reword the comment so it refers to matchsASupprimer.

I am deliberately not restructuring the deletion loop. I could materialize the query with ToList, or use a bulk remove, and that might look cleaner. But it would change how the code runs, and the comment exists precisely to explain why taking the last element stays valid while the collection shrinks. A pure rename keeps the loop, the iTot countdown, the Count and ElementAt calls, the filters and the ordering exactly as they are. The refusal message and the OuiNon confirmation text stay untouched as well. I will also leave the query conditions alone, including the negated forms like !(s.Id_Equipe2 < 0).

The one risk is a name collision. Before using names such as tableaux or matchsCommences, I still need to check that no other local, field or lambda parameter in these methods already has that name. A clash there would fail to compile, or worse, silently resolve to a different member. The comment above the first query talks about "the count below", so I need to keep that comment accurate too. The other files in this cleanup rename misspelled identifiers and drop unused locals. They are independent of this file, except that the removal code here calls JoursEtSallesSelection, which one of them changes.

Since behaviour must not change, a test should confirm the observable results stay the same. lvEcheancier should list only matches of the selected schedule entry with a non-negative Id_Equipe2, in Numero_Match order. Draws with NombreTourPossible() equal to zero should still be skipped. Removing a round should be refused when any match at or after that round is not NonCalcule. Otherwise, after confirmation, every NonCalcule match of that draw from the selected round onward should disappear, and JoursEtSallesSelection should run afterwards.